When uploading an EFIN document from the EFIN summary grid, the screen can send a file whose name does not match the row's FileName. It also rejects non-PDF files and files over 1 MB without telling the user why. The first status-history record for an EFIN and tax year apparently never gets written, and any unexpected failure in the upload handler fails silently. The upload should only go ahead when the chosen file matches the row. Each validation failure should give a clear message, the history row should be recorded, and unexpected errors should show a friendly "try again later" notice.

Right now the upload branch only checks that StrFilePath is not empty. It then reads dgvEFINSummary.CurrentRow.Cells["FileName"] into file2upload but never compares the two, so any selected path gets processed against whatever row is current. I'll tighten that guard so it also requires the part of StrFilePath after the last backslash to equal file2upload. A path with no backslash still works, but a trailing backslash leaves an empty name that will not match. LastIndexOf returns -1 and Substring(0) gives the whole string. The comparison is case-sensitive and exact, and file2upload is trimmed. That is probably acceptable given how the name is produced, but it is worth a look.

The two validation failures, mintPDFpdi == -1 and a byte length over 1048576, set ValidationFailedFlag without recording anything. Elsewhere the handler collects messages in tblerror as message/type rows, so I'll add "Upload valid pdf file only." and "File size should not exceed 1 MB." with type "C". Whatever later displays tblerror can then show them. I still need to confirm that the display path runs when ValidationFailedFlag is true.

The history insert is built with standard SQL column-list/values syntax, and it is also missing its closing parenthesis. The select just above it goes through the same XMLConnect.XMLQuery and uses a "where field='x' & field='y'" form. So the insert probably has to follow that same convention to be understood. I'll rewrite it that way with the same six fields (ELLAFEN_masterID, ELLAFEN_UserID, EFIN, tracking_num, taxyear, filename) and keep the existing "rows.Count == 0" check. I should check that XMLConnect really parses inserts in this form rather than assume it.

The outer catch only resets BraneNo.gblnIsApplicationBusy. I'll keep that reset and then show a talsaNorNew dialog titled "ELLAFEN Information" saying the request can't be processed right now. The column-index handling after the catch still runs as before. A test should pin down several cases. A mismatched file name must skip the upload branch. A non-PDF file and a file over 1 MB must each add their specific message to tblerror. The first upload for a new EFIN and tax year must leave a history row that the following update can modify. A forced exception must produce the dialog and clear the busy flag.